The word-substitution tool mishandles two kinds of input. A string literal that contains escaped quotes, such as "say \"the count\" now", has words inside it replaced as if they were code. Input files with an upper-case extension like B.CVE are skipped on case-sensitive file systems. Literals must stay untouched however they are escaped, and every .cve file must be processed regardless of extension casing.

Right now each .cve file is scanned with the pattern "\"(.*?)\"" so that quoted spans are protected by placeholders before the CSV substitutions run. That pattern ends a span at the very next quote on the line, even one preceded by a backslash. In "say \"the count\" now" the quotes pair up wrongly, which leaves "the count" outside any protected span, so count becomes conteggio. I want the span to end only at an unescaped quote. Each backslash is consumed together with the character after it, and otherwise any character except backslash or newline is matched, still non-greedy and still single-line. Simply skipping over \" would not be enough. It would misread "C:\\" as an escaped closing quote and swallow the following "; int count;", leaving that count unreplaced. Treating \\ as one pair avoids this.

File discovery uses Directory.GetFiles with "*.cve", which is case-sensitive on some platforms. I'll pass EnumerationOptions with case-insensitive matching. I'll also set AttributesToSkip to 0 so hidden or system files are not silently dropped by the defaults. The output naming code probably needs a check so that B.CVE ends up as B.c. Tests should pin down the escaped-quote literal, the trailing "C:\\" case, and B.CVE producing B.c next to the unchanged binary.